The "unlock at level N" labels on machine icons and on the home screen's quest and tournament locks stay visible after their lock is hidden. The labels should appear and disappear together with their locks, so unlocked items no longer show a stale level requirement.

Today the host builds each machine icon and the home controller, but the unlock labels are not nested under their locks. These are unlockText on the icon, and questUnlockTextMesh and tournamentUnlockTextMesh on the home controller. When the game hides lockBG, questUnlock or tournamentUnlock to show that something is unlocked, the label stays visible as a separate object. The fix is to parent each label under its lock object. I pass worldPositionStays false, as the nearby badge-number reparenting does; it is the parenting itself, not that flag, that makes hiding the lock hide its label too. I prefer this to adding show/hide calls for the labels, because the game already toggles the lock objects and the hierarchy does the rest.

The tournament list items have the same flaw, so unlockLevelText on each item goes under its lockObject as well. Test lookups that go by path have to change. The German-language checks should now read homeController/tournamentUnlock/tournamentUnlockTextMesh and machines/mach1/lockBG/unlockText. A test should confirm those texts still localize, and it would be good to check that a label is no longer visible once its lock is hidden.